In the routine that stores step users for a workflow step, the local variable holding each insert statement for WF_StepUser is called retStr. The name suggests a return value, which misleads readers. It should be renamed to say it holds SQL, with no change in behaviour.

Right now the method declares retStr, sets it to the insert template for WF_StepUser, then calls string.Format on it with flowID, stepID, the escaped user ID and user type, and SystemUsers.UserID. It then passes the result to DataSource.Execute. The method's real result is counted in retInt, so a variable named retStr looks like a second return value when it only holds the SQL text. I rename it to strSQL, which states its role and fits how it is used. I leave it declared at the top next to i and retInt instead of moving it into the loop, which keeps the edit small and the layout the same.

Nothing else changes. The quote escaping, the order of the format arguments, the null argument to Execute and the retInt count all stay as they are. The variable is local, so nothing outside the method is affected. The point to confirm afterward is that the generated inserts and the returned count are identical for the same userList and userTypeList.